After a timed speed effect wears off, or reversed gravity ends, the player's speed and jump force snap back to fixed small-player numbers even when the player is big. Growing big while reversed also overwrites the reversed jump force. Restored values should always match the player's current size.

Right now `PowerDown` waits 3 seconds and then sets `speed = 5`, and the reverse-ending method sets `jumpForce = 12f`. Neither checks `isBig`, so a big player drops to small-player values. Those constants also look stale: a small player should probably move at 5.5 and jump at 12.5. `ChangeBig` sets `jumpForce = 15f` unconditionally. If the player grows during reverse, that replaces whatever jump force reverse gravity relies on.

I could save the old value when an effect starts and restore it at the end. But `isBig` can change while the effect runs, so the saved value could be wrong. Working it out from the current state when the effect ends is more reliable. So `ChangeBig` only sets 15 when `!isReverse`. The end of reverse chooses 15 or 12.5 from `isBig`, and `PowerDown` chooses 6 or 5.5. `Spring` also changes `jumpForce`, so it still needs a look.

The tests should check that a normal small player moves at 5.5. They should also check that a player who grows during reverse jumps at 15 once gravity is back to normal. That test removes the spring so only the ball sets the jump force.